The short documentation caption for the 9a total, E110Sum, reads "Skupaj 9". That is the same label column 9 uses, so the two are easy to confuse in documentation views. The short caption should identify the column as 9a.

E110Sum carries several CaptionAttribute entries. At levels 0 and 1 it is labelled "9a". The level 2 Doc caption gives the full Slovenian description of the unused tax relief for agricultural and forestry investment. The level 3 ShortDoc caption, though, says "Skupaj 9". That label probably belongs to column 9's total, so two different sums would share one short documentation label. The summary comment stresses that 9a is kept apart from columns 7 and 9, which makes the mislabel more misleading.

The fix is to change that one string to "Skupaj 9a", in line with the other captions on the property. I'm not touching the Doc text, the format, the XmlElement order or the getter/setter. Nothing else has to change, though I should check that the real column 9 total keeps its own "Skupaj 9". A test could read the level 3 ShortDoc caption of E110Sum and assert that it equals "Skupaj 9a" and differs from column 9's.